The test harness leaves its Python update server running when the test process dies in a way that skips its exit handlers, such as a crash or a hard kill. Stray servers pile up. The server should always stop when the tests end. Teardown should also clean up every leftover port file.

Today the harness starts the update server with bash exec'ing python3 and holds on to the Process. It then registers an AppDomain.ProcessExit handler that kills the server. That handler only runs on an orderly exit. If the runner is killed, crashes, or aborts hard, nothing fires and the server lingers holding its port. A finalizer or a try/finally around the fixture has the same weakness, so I'd rather make the server's lifetime depend on ours from the outside. I'll have bash background python3 instead of exec'ing it. Bash then polls our pid with kill -0 once a second and kills $! as soon as that fails. This works however we end, at the cost of up to a second of lag. The returned Process is no longer needed. It is worth noting that pid reuse could in theory keep the loop alive.

Separately, the teardown that deletes PortName probably misses a sibling file named PortName plus "peer". That file should be deleted too. File.Delete doesn't throw if the file is missing, so this is harmless when the file doesn't exist. A test should check that no python server survives after the test process is killed outright, and that both port files are gone after teardown.